The tile-swap routine in GridManager_2 keeps a needless local copy of the current empty-slot coordinate, which makes the swap harder to read than it needs to be. It should be simplified to refer to the empty slot directly, with the swap behaving exactly as before.

The swap method copies _currentSpace into a local tempCurrentSpace and then uses only that copy to read the empty tile, write the target tile into the empty slot, and pass the old coordinate to targetTile.SetNewPos. Between the copy and its last use, nothing in the method assigns _currentSpace, so the copy always holds the same value as the field. It suggests a guard against mutation that does not happen here, and that misleads readers. I want to use _currentSpace directly in all three places and drop the local.

One assumption needs checking: that SetNewPos on a tile does not write back into the manager's _currentSpace. If it did, the emptyTile.SetNewPos call would come after the last use anyway, so the order still holds. If _currentSpace is updated to newSpace, that must stay after these reads, and I will confirm it does. A test should show that after a move the two array slots are exchanged, and that each tile's stored position matches its new index, with the target tile at the old empty coordinate and the empty tile at newSpace.